The input report SMS texts do not survive a round trip. If a user writes an alarm or restore message that contains '/' or ';', for example "Door 1/2 open; check van", the pnrsi string sent to the device becomes ambiguous. On read-back, the message is cut into pieces, flags are read from the wrong part, and entries can be dropped or land in the wrong row. This affects both the single-input view and the IN1/IN2 view. Any message text should load back into the same alarm or restore field with its call and SMS flags intact.

Today the pnrsi value is built by joining each entry as "message/flags". The entries are separated by ';'. There are two entries here (IN1 alarm, then IN1 restore) and four in the other view (IN1 alarm, IN1 restore, IN2 alarm, IN2 restore). The message text goes in raw from the text box. OnConfig then splits the string with plain string.Split on ';' and then on '/'. Any group whose split gives fewer than two parts is dropped. As the comment warns, a dropped first group shifts the restore entry into the alarm row. A separator inside the user's text therefore corrupts the positions and the flags.

I want the write side to quote a message that contains a separator, and the read side to ignore separators inside double quotes. The obvious shortcut is to strip or replace '/' and ';' in the text. That silently changes what the user typed, and the device would send a different SMS. Escaping with a backslash would also need a matching unescape everywhere. Quoting keeps the text as written and needs only one small splitting routine in the shared Helper, which both views can call for both levels. The write side in each view should route every message through the same quoting step before formatting.

The splitter toggles its quoted state on every '"'. It keeps the quotes in the field, splits only on separators outside quotes, and always adds the final part, so an empty string yields one empty field. A stray unbalanced quote makes the rest of the string one field. That can still drop later groups, so the quoting step should probably deal with quotes inside the text. Because the quotes are kept, the text box may show them after a read-back. I still need to check whether anything strips them before display, and whether the device accepts and echoes the quoted form unchanged. That matters because the guard compares config["pnrsi"] with localConfig.

A test should round-trip messages that contain '/', ';', both, and neither. Each should come back in the right row with the same flag value, for example 33 for call 1 plus SMS 2. A plain message should produce the same pnrsi string as before.